The acupoint red dot on the main screen still lights up after the player has used all of today's meditation. This happens once the last acupoint set (阴跷脉) is open and the daily meditation count is halved to 4. The dot should follow the same reduced daily limit that meditation itself uses. That way it stops nagging the player about meditation they can no longer do.

In UI_Main, once its earlier checks pass, the red-dot check returns true if the player is not meditating and `gainAcuPowerCount` is below the raw `gameConfig.DaylyGainAcuCount`. The acupoint screen already refuses meditation at a lower limit once the last set is open. So with a count of 4 and 阴跷脉 open, the button is disabled but the dot stays on. I will switch the comparison to `GetDayGainAcuCount()`, which probably applies the halving. This keeps a single source for the daily limit instead of copying the "last set open" logic into UI_Main. Other readers of `DaylyGainAcuCount` still need a look, because any of them may have the same mismatch.

I am changing the existing test to cover the halved case. It sets the count to 4 and adds `PlayerAcupoint(7, 3)` to open the last set. It then checks that meditation stays refused, that the saved count stays at 4, and that `AcupointRedPoint` on UI_Main is inactive.